If the user cancels or closes the financial-year picker during a transfer, the transfer still goes ahead with no year selected, and it fails against an empty connection string. A cancelled choice should end the operation quietly, without trying to change or write to any year.

Right now, after FrmValidMaliYear closes, mali is set only when ShowDialog returns OK. The code then calls RemoveConstraintAsync with mali?.ConnectionString ?? "" regardless. When the user cancels, that means an empty connection string. The open fails, the failure is logged and added to returnSaveInfo, and the finally block sees HasError. So a plain cancel shows up as an error, and the later steps still run on a null year. The fix is to return as soon as mali is null, right after the dialog is disposed. I'll also rewrite the old comments, which treated the failure path as expected. The null-coalescing on the connection string becomes redundant, but it does no harm.

The return happens inside a try that has a finally. That block still runs, presumably with no errors recorded, so I need to check that the finally block copes with a cancel that leaves nothing recorded. A test should cancel the picker and check two things: RemoveConstraintAsync is never called, and no error is recorded or shown.